The text tests check several formatting paths only partly. After importing plain text, nobody checks the combined EUH sentence-with-substances string. The H-statement text with arrows and English organ names has no test. `Uses` built from a boolean instead of a code string is also untested. I want these outputs pinned down exactly, so that a change in wording, separators or direction marks fails a test.

The import test only asserts that EUH208 holds "linalool" and "limonene" through `Substances()`. It never checks the text the list renders from them. I'll assert that `TextEUHVetVcetneLatek` gives "EUH208[linalool, limonene]", which fixes the bracket and comma-space form. The organ block builds `OrganItem` and `ExposureRouteItem` names but never an `HItem` with organs passed to its constructor. So I'll build H372 with Liver and Organ in English and check `TextOznaceniSeSipkamiAOrganyEnEnum`. The expected string carries a word joiner and a left-to-right mark after "STOT 1". I'll write them as \u2060 and \u200E escapes so the invisible characters stay exact and readable. The assertion also fixes the organ order and the "organs" wording for `HOrgany.Organ`.

For `Uses`, the one existing case parses "0,2". I'll add `new Uses(false)` and expect "consumer use", which is probably the default single use. I'm adding assertions inside the existing facts rather than new tests, because they belong to the same areas. These are plain equality checks on strings, so any drift in format or localisation shows up directly.